The chart control misbehaves in three ways. The left margin next to the Y labels is unstable across redraws. With a wide label, the margin shrinks back on the next redraw instead of staying put. The Y-axis unit prefix and the Y tick values are scaled from the frequency (X) maximum instead of the Y data, so the units can be wrong. When all points share one Y or X value, the range widens unevenly, and at zero it does not widen at all, so the plot stays collapsed. Margins, Y units and flat data should all display correctly and consistently.

The left-margin code measures a test label and compares `testLabel.Width + RIGHTMARGIN` against `LEFTMARGIN - LEFTGRIDMARGIN`. It then sets `LEFTMARGIN` to 65 plus the extra plus `RIGHTMARGIN`. The nearby comments assume a base of 65: the worked example (70 wide gives 89, 40 wide keeps 65) and the note that LEFTMARGIN is rebuilt from 65 each time. But the comparison and the subtraction read the current `LEFTMARGIN`. After one redraw that widens it, the next redraw measures against the larger value, finds less or no extra, and the margin flips back. The fix is to use the constant 65 in both places, which matches the comments. Keeping a separate base field would also work, but the assignment line already hard-codes 65, so I keep that form.

For the Y axis, both the caption scaling in the label-drawing routine and `AddYValueLabel` call `UnitScaling.RawScale(Math.Max(Math.Abs(_maxX), Math.Abs(_minY)), YScaleUnit)`. `_maxX` is a frequency, so the Y prefix and factor depend on the X range. This is clearly a typo for `_maxY`. Both spots need the same correction, or the caption and the tick labels would disagree.

In the degenerate-range block, `_minY` is lowered first, and then `_maxY` is raised by 10% of the already-lowered `_minY`, so the padding is lopsided. When the shared value is 0, both offsets are 0 and the range stays empty, which probably causes a divide-by-zero or a flat render later. The X branch has the same pattern. I compute the span once from the original value and apply it to both ends. When the value is 0, I use a fixed span of 1. A relative span can't work there, and 1 is a reasonable default for raw data. Negative values are handled because `Math.Abs` keeps the span positive.

Tests should check these cases:
- Repeated redraws with a wide label produce the same `LEFTMARGIN` each time (89 for width 70 under the commented constants).
- A narrow label keeps 65.
- Y labels use a prefix based on Y magnitude even when X is large, for example kHz frequencies with small voltages.
- Constant Y data of 10 gives a symmetric 9 to 11 range.
- Constant zero data gives -1 to 1 on either axis.